Clean up small readability problems in the mail view without changing behaviour. A local named `utcNow` actually holds local time from `DateTime.Now`, which misleads anyone reasoning about expiry. A pooled object is held in a throwaway variable only to fetch one component. An `int` key is cast to `int` for no reason. These are part of a wider tidy-up across the UI code.

In `DoOpenStart` the view reads `DateTime.Now` into a variable called `utcNow` and skips mails whose `ExpiredTime <= utcNow`. The value is local time, so the name is wrong. I'll rename it to `now` and leave both the comparison and the clock untouched. Whether `ExpiredTime` is stored in local time is a separate question that still needs a look, and I won't change semantics here. In `CreateMailTitleItem`, the `go` local is only used to call `GetComponent<UIMailTitleItem>`, so I'll chain the call onto `GameObjectPool.Allocate`. In `OnMailRemove`, `key` is already an `int`, so the `(int)` cast adds nothing and can go.

The same patterns appear in the head-icon view, string utilities and the slider, and they get the same treatment. All of this is behaviour-neutral. A quick check that expired mails are still filtered out and that the title items still populate is enough.